Several identifiers across the VK integration and gameplay scripts are meaningless or misspelled. Examples are `aaa` for the parsed token reply, `requrest`, `OnLeaersLoaded`, `LoadLeadersFr`, and a pool method called `Contains` that actually returns a count. They should read clearly so the code is easier to maintain, with no change in behaviour.

In the game-over coroutine, the JSON reply from the access_token request is deserialized into a dictionary named `aaa`. That dictionary is checked for null or a missing "access_token" key, and the token is then read from it. The name says nothing, so I'm renaming it to `reply` at the declaration and at all three uses. The null/ContainsKey guard and the `yield break` stay as they are. This is a rename only, and it stays local to the method.

The same cleanup applies elsewhere: `t` becomes `active` in Control, `requrest` becomes `request`, and `OnLeaersLoaded` becomes `OnLeadersLoaded` at the subscribe, the unsubscribe and the handler. `LoadLeadersFr` becomes `LoadLeadersFriends`, and the `del` local becomes `element`. ElementPool's `Contains` becomes `CountFree`, because it returns a count of free elements. Since it is public, other callers probably need a look. For checking, I'll rely on the compiler catching missed references. Manual runs should confirm the token fetch, the leaderboard callbacks and element pooling still behave the same.